The application termination trigger settings (terminate on configuration change, on computer IP address change, and on connecting device change) look up their schema defaults through the schema `Definition`. They need to keep working after the way `Definition` exposes its static schema is reworked across the AM projects. Right now these accessors are out of step with that rework, as are the sibling termination-settings accessors. They should keep returning the schema's default when nothing is stored and keep marking such values as defaults. Without that, the triggers project will not build, and the termination behaviour that depends on these flags could silently change.

Each of the three trigger flags, `TerminateOnConfigurationChange`, `TerminateOnComputerIPAddressChanged` and `TerminateOnConnectingDeviceChanged`, reaches the schema in two places. The first is a default getter that takes `AMSchema.Definition` and looks the fully qualified attribute name up in `SchemaDefinition.Static.Attributes`. If `TryGetValue` succeeds, it returns `Convert.ToBoolean(Attribute.Default)`. The second is a path that does the same lookup, assigns the converted default to `Current` and sets `Virtual = true`. The comment there explains that `Virtual` marks the previous value as the schema default rather than a stored one. That gives six call sites in this file, all using the `Static` member.

The need comes from the schema `Definition` type. The sibling `ApplicationTerminationSettings` accessors are moving from the `Static` member to a `GetStaticSchema()` call. The index setup code is switching `IsIndexInInheritanceHierarchy` from a `ref` to an `out` parameter. That suggests `Definition`'s surface is being tightened and `Static` is probably no longer available as it was. So this file has to follow the new form or it stops compiling. I should still check whether `Static` is actually gone or only deprecated, but either way the accessors should all use one form.

The simplest fix is to replace `Static` with `GetStaticSchema()` at each site and leave the rest alone: the attribute name strings, the `TryGetValue` pattern, the boolean conversion and the `Virtual` assignment. I could instead hoist the static schema into a local, or pull the lookup into one shared helper, since the same lines repeat per attribute. But these accessors follow the same template as the settings file, and a one-token substitution keeps every such file consistent and easy to review. Each block calls `GetStaticSchema()` only once, so there is no repeated cost inside a block. I still need to check whether the method does more work per call than the old property did.

As for edge cases, the branch taken when the attribute name is missing from the static schema must behave exactly as before. Whatever that fallback is, I am not touching it. `Convert.ToBoolean` on `Attribute.Default` is also unchanged, so a null or string default converts the same way it did. It also matters that `GetStaticSchema()` returns the same attribute collection `Static` used to. If it built a fresh or filtered schema, lookups could start missing and the accessors would fall through to the fallback without any error.

The other generated AM files that use `Definition.Static` must move at the same time; the termination settings file is already doing so. I should search the solution for any remaining `.Static.Attributes` uses and for `ref` calls to `IsIndexInInheritanceHierarchy`. A test should pin down that, with nothing stored, each of the three trigger getters returns the schema default, and that the loading path sets `Current` to that default with `Virtual` true. It should also check that a stored value still takes precedence over the default.